In the attestation documents history grid, the download link in the document name column shows up on the wrong rows. Rows that actually have an original document get no link, while rows with no original document can show one, even though the link text comes from that document's name. The link should appear only when a row has an original document, is not known to be unencrypted, and has confidentiality explicitly accepted.

The visibility delegate for lnkLnkDownloadDocument hides the link when item.Value.OriginalDocumentId.HasValue is true, or when IsEncrypted has a value equal to false. Otherwise it goes on to check IsConfidentialityAccepted: null or false hides the link, true shows it. The first condition is inverted. Rows that have an original document are exactly the ones with something to download, and those get no link. Rows without one can show it. The text is set from item.Value.OriginalDocumentAux.Value.Name, which only makes sense when there is an original document. The comment above the assignment describes the same inverted rule, so it needs rewording too.

The fix is to flip that one comparison to HasValue == false and leave the rest of the expression alone. The IsEncrypted branch and the confidentiality ternary already do what is wanted. Rewriting the expression would widen the change for no gain. Edge cases are IsEncrypted being null, which should not hide the link, and IsConfidentialityAccepted being null, which should. A test should cover a row with OriginalDocumentId set, IsEncrypted null or true, and acceptance true, and expect the link visible. Setting any one of these in turn should hide it: no OriginalDocumentId, IsEncrypted false, or acceptance null or false. Whether the text assignment can fail on rows without an original document is worth a look, since it does not depend on the visibility check.